Typing a non-numeric or empty corporate ID in the login form, or leaving the SMS ID box empty before checking status, throws an unhandled exception out of the click handler. The app can end there. These inputs should instead get a short prompt, the way empty username or password fields already do.

In the connect handler, lCorpID comes from Convert.ToInt32 on the text box. That call throws FormatException on non-numeric text and OverflowException on out-of-range values, and nothing catches either. button1_Click does the same with the SMS ID before Sms_Status. The empty-field checks before connecting already show a MessageBox and return, so I'll follow that pattern. I'll use int.TryParse with a prompt, "请输入正确的企业ID！！" for the corp ID and "请输入正确的短信ID！！" for the SMS ID. Wrapping the old parse in a try/catch would also work, but it is noisier. While I'm in the connect path, FindWindow(null, "测试") should look up this.Text, so the handle is this form's own and not whatever window happens to have that title.

The tests should clear lCorpID with the other fields filled and expect the corp-ID prompt. They should also clear tbx and expect the SMS-ID prompt. The test click helper should dispose its timer in a finally, so that a handler that throws can't leave the timer closing message boxes in later tests.